Spawning the mother barnacle away from a round chute uses a hard-coded 6 m diameter that can drift from the barnacle's own default size. Nearby spawn-command code is also harder to read than it should be. The off-chute default should follow the barnacle's own definition, with behaviour otherwise unchanged.

In the spawn-command parser, the local `n` is a bool that records whether the next argument parsed as a repeat count. Because `n` reads like a number, it sits oddly next to `reps` and `count`. I'll rename it `multi` and leave the logic alone: the count is still clamped to between 1 and 10, defaults to 1 when no number follows, and `i` still skips the consumed multiplier. In `SpawnMother`, the `at` bool exists only to be tested once, so I'll test `LookPoint(out var hit)` directly in the guard. The "Look at the ceiling / wall" message and the early return stay the same.

The real change is the starting `diameter`. It is a literal `6f` and is only overridden when `Fit` finds a chute. Reading `MotherBarnacle.DefaultDiameter` instead keeps one source of truth. Before relying on it, I need to confirm that it is reachable from here and what value it holds. If it isn't 6, free-wall spawns change size, so that needs a check. Tests should pin down three things: a multiplier following an entity is consumed and clamped, a non-numeric next argument still yields one spawn, and a flat-wall mother uses the barnacle's default diameter.